In the attendance-list printer, several identifiers are misspelled or misleading. Examples are the attendance-area filter accessor on the table configuration, a filter-parsing helper whose parameter and local are named as if they held sort nodes or filter nodes, an object-mapping method, a DB-query overload named for an id, and a field-length property. They should be renamed to say what they mean without changing behaviour, so the code reads correctly and is easier to maintain.

In the table configuration, `GetAttendeAreaFilter` returns the first filter on AttendanceAreaName, and `Parse` sets `IsPrintAllAreas` when that returns null. The name drops part of "Attendance". `ParseFilterConfiguration` takes an `XmlNodeList` called `sortNodes`, probably copied from the sort parser above it. It also stores each parsed `FilterConfiguration` in a local called `filterNode`, which suggests an XML node when it is not one. I'm renaming the method to `GetAttendanceAreaFilter`, the parameter to `filterNodes`, and the local to `filterConfiguration`. The bodies stay as they are, so first-match semantics and document order are kept.

This is rename-only, so the main risk is missed callers. The area-pruning code in data access calls the accessor and needs the new name. While there, I'll rename its local predicate to `IsAreaUnused`, because it returns true for areas to remove. The related cleanups go in the same pass: `MappDataToObject` becomes `MapDataToObject`, `ReadObjectsById` (which takes a full SQL query) becomes `ReadObjectsByQuery`, `DbFieldLeght` becomes `DbFieldLength`, and the HeaderRow2 variable reuse gets fixed. A compile plus the existing parsing tests should be enough. A test could check that a table without an area filter still reports `IsPrintAllAreas`.